Three faults in the location component need fixing, with tests that keep them fixed.

First, the daily log trim misbehaves when no log file exists yet. It should report that nothing was trimmed and stay due.

Second, if a trim fails partway, for example because its temporary file cannot be created, the log mutex stays held and the next Save blocks. A failed trim must keep the log intact and let later writes go through.

Third, a one-shot GetLocation2 call made while tracking is running can return before its own watcher has a position. It must return its own fix.

DeleteOldLog returns early only when DateTime.Now is before m_NextCheckTime. Otherwise it goes on to look at the file, and for a log that does not exist yet that probably throws or spends the day's check for nothing. I will make it return false when the file is missing, before the check time moves forward, so the first real save still trims. The trim itself takes m_mutexLog and then opens a StreamReader on the log and a StreamWriter on the ".tmp" name. If either throws, nothing releases the mutex, so every later Save waits forever. I will wrap the body in a try, keeping the delete and rename inside it while the mutex is held, and free the mutex and close both streams whatever happens.

GetLocation2 polls g_bPositionChangedFlg, but the tracking handler sets that same flag. So the one-shot loop can see it, read its own watcher.Position while it is still unknown, and return garbage. It also assumes that its handler detached itself, so it skips the cleanup. Making the flag per-instance would touch the tracking path too. It is simpler to also require that this watcher's own location is not IsUnknown. The handler is then removed, the watcher stopped and the watcher disposed unconditionally. Disposal of the other watchers, in the timeout path and in dispose_managed, goes along with this.

For the tests, the trim test first calls DeleteOldLog before the file exists and expects false, then writes 200 lines, saves, and checks that 50 remain. Next it makes a directory at the ".tmp" path so the trim fails. SaveData should still return true and the log should keep its lines. A following Save must finish within a timeout rather than hang, and the log should end with 202 lines.

The location test starts tracking on one CTDLocation and calls GetLocation2 on another. A side thread first fires watcher_PositionChangedAsync with an unrelated coordinate, then later sets the INSIDE position. The result must be the INSIDE values, 35.681236, 139.767125, 20. The sleeps are short, so ordering relies on timing. The test needs unsafe pointers and System.Device.Location.